When a document register report combines several title fields into one column, only the first title's header text and horizontal alignment are honoured. The other title fields lose the header and alignment set on them in the template, so those title rows fall back to defaults. Separately, when Title3 is hidden but Title4 is shown, Title4's row offset is computed only from Title3, which places Title4 on the wrong row. Combined title columns should keep each title's configured header and alignment, and Title4 should sit directly below whichever earlier title row is last.

When titles are combined, the arranging code walks titleFields starting at index 1 and takes every later title field out of arrangedFields, so that the first title stands for the whole combined column. Nothing is read from those fields before they are dropped. So the Header and AlignmentHorizontal that the template sets on Title2 through Title4 never reach HeaderTitleN and AlignHorzTitleN. I'll capture them just before each removal with a small private helper. It switches on the field cast to ReportTemplateDocumentRegisterXlsxField and assigns the header plus field.AlignmentHorizontal.ToEPPlus(). I'll give it cases for all four titles, even though the first one is never passed in, so it stays easy to understand. The loop body gets braces because it now does two things. Fields that are not titles will not match any case and are left alone.

The offset bug comes from Title4RowOffset returning Title3RowOffset + 1. If ShowTitle3 is false, Title3RowOffset is probably 0, so Title4 lands on row 1 and can collide with Title2. Using Math.Max(Title2RowOffset, Title3RowOffset) + 1 places it after the later of the two. I still need to check whether Title3RowOffset has the same kind of issue when Title2 is hidden. I also need to check that Title1 and Title2 are not both hidden in a way this does not cover.

Tests should cover three things. First, a combined column where Title2–Title4 have their own headers and alignments should show those values in the output. Second, Title4 shown with Title3 hidden should sit on the row right after Title2. Third, with all four titles shown, the offsets should stay consecutive.